An If node sometimes reports true for every check, even though it faces a direction and has a selection. This happens when its rotation ends up slightly off a whole right angle, so no side holds the checked id. Its check sides also get recomputed more than once per run start when the node is set up again. The node should always check the side it faces, and recompute once per run start.

Right now UpdateCheckId compares rotator.eulerAngles.z exactly against 0, 90, 180 and 270. Unity often gives back something like 89.99994 or 359.9999 after a rotation. When that happens none of the four branches match, every check id is cleared, and IsTrue falls back to true. The fix is to round the angle to whole degrees and take it modulo 360 once, into a local z, then compare that. The modulo covers 359.6, which rounds to 360 and should face right like 0 does. Tolerance checks on each branch would also work, but one rounded value is simpler and keeps the four comparisons as they are.

Setup also adds UpdateCheckId to GM.gM.onStart without removing it first, so running setup again stacks the handler. Removing before adding keeps a single subscription. RotatorNode needs the same guard for OnStop. OnRot and objectSelector.OnSelect probably need a look too. A test should rotate the node to angles a hair off each right angle, including one just under 360, and check that exactly the faced side holds selectedId. It should also check that onStart fires the handler only once after repeated setup.